In the scaling assistant, entering a combination of values that overflows 32 bits shows an error, but the code still goes on to update the values and hand them over, which can throw. Erroneous input should show its error and hand nothing over to the encoder.

In this handler the method commits the edited value and runs ValidateAssiValues on the five inputs. It then calls UpdateErrors and goes straight on to UpdateAssiValues and the hand-over. The existing comment already admits that UpdateAssiValues will still throw on a value that overflows. So the error reaches the UI, but the update runs anyway, and the encoder parameters could be touched or an exception raised. The simplest fix is to return early once UpdateErrors has run, whenever any of the five error collections on _calc is non-empty. That way the user still sees the error. I could catch the exception from UpdateAssiValues, but that would hide other failures, and validation already tells me what is wrong.

A test should set UserIncrPerRotation and GearFactorDenominator to 100000 each, since their product does not fit into 32 bits. It should assert that GearFactorDenominator shows an error and that PosDenominator on the encoder's motion parameters stays at 100000.